FiberToFiberConnectionViewModel sits in the RightPanel namespace, but it is a general view model, like the file-name and fibre-info view models. It should live with them in FiberizerWeb.ViewModels. Its call into the connection tracker must also keep compiling and pass the same values.

Today the class is declared in FiberizerWeb.ViewModels.RightPanel. FileNameViewModel and FiberInfoViewModel are moving out of that namespace into FiberizerWeb.ViewModels, so I move this one too. Its using of FiberizerWeb.Model looks unused, and I drop it; I still need to confirm nothing in the file resolves through it. Code that finds this type only through a RightPanel using needs a look. Most of it probably already imports FiberizerWeb.ViewModels.

The Target setter calls FiberToFiberConnectionTracker.TargetFiberChanging with named arguments newValue, oldValue and connectionVm. The tracker's parameters are being renamed to newTarget, oldTarget and fiberToFiberConnectionVm, so the old names stop compiling. I could switch to positional arguments, but named ones keep the old/new order hard to mix up, so I rename them instead.

The behaviour must stay the same. The tracker gets the new value, the old value and this instance only when CanReactOnTargetChange is true. After that, Target and CanReset are still notified. A test should set Target with reaction enabled and disabled, check the tracker's arguments, and check that both notifications fire.